CQueriesContacts.ToBsonDocumentArray is meant to produce an array of nested documents from a list of objects such as CContactInfo, but each element comes out as a raw binary blob. Stored arrays cannot be queried or read field by field. Elements should be real sub-documents.

Right now ToBsonDocumentArray loops over the list and adds o.ToBson() for each element. That produces raw serialized bytes, so the BsonArray holds binary values instead of nested documents, and its own summary says as much. Anything downstream that expects sub-documents with fields like Label and Value gets a byte array instead. The fix is to add o.ToBsonDocument(o.GetType()), so each element becomes a nested document. Passing the runtime type matters because the parameter is a non-generic IEnumerable and each element is typed as Object; serializing against Object would probably not produce the same fields as the concrete class. A null element still throws, as before. I'll update the summary to match.

The test should build a list of two CContactInfo items and call ToBsonDocumentArray. It should read each element with AsBsonDocument and check that the "Value" fields are "42" and "3", in order. That checks both that the elements really are documents and that their fields come through.